The Big2 "my history" panel still formats its chip and coin amounts with the old money-string helper, and it looks up the player's head icon through the old role-icon helper. Other Big2 screens, such as the profile page, are moving to the shared project-wide number formatting and head-icon lookup. As a result, this panel may show amounts or avatars differently from the rest of the table. The panel's bet badge, total coins and head picture should use the same formatting and icon source as the other screens, so amounts and avatars look the same everywhere.

The history row for the local player is filled in by two methods in HistoryMy. Both write the bet amount into the "TextBet" label of the jetton badge using u3dLogicBig2.GetMoneyString(coin). Both then size the badge from that label's preferredWidth, setting it to betWidth + 60 by 25 and positioning the chip image and arrow at offsets of half that width. Each one also sets myCoin from GetMoneyString(totalCoin) and sets the head sprite through GameUIHelper.GetRoleInfoIcon(_icon). The profile page is being moved to WelrovoUtils.CountByDot for amounts and to UIManager.GetHeadIconSprite for avatars, so this panel would otherwise be the odd one out in formatting and icon source.

The fix is to swap those three calls in both methods. I don't want to build a local formatter or keep a thin wrapper around the old helpers. The point is for every Big2 screen to go through the same shared entry points, and a wrapper would only hide the old path. I'm leaving the badge layout alone on purpose. It already measures the label after the text is set, so a differently formatted string, for example with dot separators and a different length, resizes the badge and moves the icons correctly without any change.

For edge cases, the label width depends on the new string, so very large totals make a wider badge. That is already handled because the width is measured, not fixed. Negative amounts for a loss depend on how CountByDot handles a sign. I should check that it keeps the minus or that the arrow sprite alone is enough to show the loss. The head icon ID passes through unchanged, so what still needs checking is that GetHeadIconSprite accepts the same ID range GetRoleInfoIcon did. The seat index _selfSit still indexes numImg directly, and I'm not changing that.

Other call sites of GetMoneyString, GetCoinString and GetRoleInfoIcon elsewhere in Big2 probably need the same swap. Login lookups (GetUserLogin becoming GetAccountBaseInfo) and UI close calls are moving in neighbouring files, so I'll search the project for leftovers. A test should pin down that the bet label, myCoin and the head sprite match what the profile page shows for the same values. It should also check that the badge width still equals the label's preferred width plus 60 after the new formatting.